The UDP side of the socket component uses names like UcpPort and InitializeUcpSocket, which read as a typo for UDP and make the code confusing to search and review. The UDP identifiers should be spelled correctly, with no change in behaviour or port number.

SocketComponent sets up two channels. The TCP side uses TcpPort 12503 and InitializeTcpSocket. The UDP side builds a UdpClient and points _udpRemote at config.remoteUdpHostName on port 12603, but the constant is named UcpPort and the setup method InitializeUcpSocket. "Ucp" is almost certainly a misspelling of "Udp". The fields are already _udpClient and _udpRemote and the log says "initialized udp", so the mismatched names are easy to miss and hard to grep. The fix is a pure rename to UdpPort and InitializeUdpSocket. It leaves the value 12603, the unconnected-socket note and the call order in Awake untouched.

Both names are private, so the only references that should need updating are Awake and the IPEndPoint construction inside this class. I still want a quick search for any other use. No test is needed beyond confirming the build and that UDP sends still reach port 12603. I'm doing the same kind of naming cleanup in neighbouring components at the same time.